The app test classes each keep their own copies of the same helpers: accessors for the GUI and master controllers, the gallery folder path, and setup that marks the AR instructions as seen. StartTests also binds output it never uses. This should be tidied so tests read the same way everywhere and share one definition of each helper.

StartTests reaches the GUI through `MySingleton<GUIController>.instance` on two of its assertions. It also stores the return of `Start()` in a variable it never reads. The other test classes have the same habit. ARPhotoTests declares its own `Master` and `Gui` properties, NexoTests has its own `Gui` and `Nexo`, and GalleryTests builds the gallery folder path itself. I am moving the shared `Gui` and `Master` accessors, `GalleryFolder`, `SeenInstructions` and a `StartAR` entry into the `AppTest` base, so every subclass uses the same definitions.

In StartTests I drop the unused `output` local and read `Gui.appStartGUIController` and `Gui.transitionHolder` directly. NexoTests needs one more change. Its local property called `Gui` would hide the base one, so I rename it `NexoGui`. The test should still prove the same things as before: the state is AppStart, the start screen's holder is active, the transition holder is inactive so the back key works at once, and the config data is loaded.